Editing the manure-use fractions, compost, sewage sludge, other organic amendments, or the fraction of N applied to flooded rice can crash the control with a null-reference exception. This happens when the editor's value-changed handler fires while no parameter object is loaded. The three manure-fraction editors also get their "previous value" from that parameter object, so they fail the same way. Changing these editors should never throw. The checksum-and-recalculate behaviour should stay the same, and values should still be written back to the parameters whenever parameters are present.

The shared value-changed handler branches on the sender. For the three manure editors (fuel, feed, construction) it first calls uneManure_checkSum with the editor and previousValue. If that passes, it writes the editor value into wsParams, reads the value back from wsParams into previousValue, and then calls recalculateFractionAppliedToSoils. The compost, sewage sludge, and other-organic-amendments branches write to wsParams and then call recalculateNAppliedToSoils. The flooded-rice branch only writes. Every one of these dereferences wsParams with no check. If the handler fires while wsParams is null, it throws. That can probably happen when values are set before parameters are bound, or after they are cleared.

I'll guard each assignment with a null check on wsParams. I'll also take previousValue straight from the editor's converted value instead of reading it back from wsParams. Reading it back is itself a dereference, so guarding only the write would still crash. Using the editor value gives the same result as before whenever wsParams exists, because the round trip just returns the value that was assigned. I'll keep the recalculation calls outside the guard, so totals still update from the editor values. An early return at the top of the handler would be simpler, but it would skip the checksum bookkeeping and the recalculations. It would also skip whatever the handler does after these branches, including the Initialization-related logic that follows. So I prefer per-assignment guards.

There is one edge case. The recalculate helpers may touch wsParams themselves, and I still need to check them for the same null assumption. If they also dereference it, the crash just moves. The branches that fail the checksum are unchanged, and they need no guard here unless they touch wsParams, which I should confirm. Convert.ToDouble on the editor's Value is applied just as it was before.

A test should raise value changes on each of the seven editors with wsParams null and assert that nothing throws. For the manure editors, it should also assert that previousValue tracks the new value, so a later checksum comparison still works. With wsParams set, the test should check that each property receives the converted editor value, and that the recalculation paths still run for the manure and amendment editors.